When a caller never sets a user agent, the outgoing HTTP request goes out with no User-Agent header. The property still reports the provider's value afterwards, so what is read back does not match what was sent. Requests without an explicit user agent should carry the provider's default header.

While configuring `_httpWebRequest`, the code copies `UserAgent` straight onto the request. It then overwrites the `UserAgent` property with `UserAgentHeaderProvider.UserAgentHeader`. If the caller left `UserAgent` null, the request is sent with a null user agent, yet later reads of the property return the provider's string. The existing comment even states that the header gets null in that case. So the header that is sent and the value reported afterwards disagree, and servers that expect a user agent see none.

The smallest fix is to fall back to `UserAgentHeaderProvider.UserAgentHeader` when `UserAgent` is null, using the null-coalescing operator. A value the caller sets still wins. I keep the trailing reassignment of the property as it is, and I update the comment to describe the fallback. An empty string is not null, so it still passes through unchanged. I'm leaving that alone.

Tests should pin two cases: with no user agent set, the request's `UserAgent` equals the provider header; with a custom value set, the request carries that value.